The Outlook add-in does nothing when Outlook starts. It loads no settings, and it never checks outgoing mail, because the send check is not wired to Outlook's send event. Settings should load at startup, and every send should pass through the mail check.

Right now ThisAddIn_Startup has an empty body, so nothing initializes the add-in's environment. MyItem_Send holds the send-time logic: only MailItem sends are checked, and anything else goes through with cancel left False. But nothing subscribes that method to Application.ItemSend, so it never runs. I'll call ZennetroPpapSysIns.GetInstance().LoadPpapEnv() in Startup so settings exist before any send can happen. Declaring Handles Application.ItemSend on MyItem_Send is better than adding AddHandler in Startup, because it keeps the wiring next to the handler. Whether the Handles clause compiles on Application probably depends on the base class declaring it WithEvents, so that still needs a check.

A test should start the add-in host and assert a few things. The loaded environment should contain the expected prefix setting, and the history file and zip work folder should exist. The ribbon should show its one tab with the history and settings buttons. Sending a plain mail with no attachments should succeed and raise no dialog.